Rolling back the viewer branch, or copying a project at a given main revision, should bring the plane-top and point-light contents along with the scene. Today they sit outside the viewer scene block, so they can be left out of sync with the restored definition.

Today `ContentType` places `scene_plane_top` just after `v_scene_SIZE` and `scene_point_light` last, before `count`. Both are therefore treated as project contents kept apart from the scene. Anything that tests "below `v_scene_SIZE`" skips them. The rollback comparison that walks `scene_plane_top` up to `scene_point_light` also sweeps in everything between, including `scene_desc`, the settings, the watermark and `thumb`. I want plane top and point light to belong to the scene. I put `scene_plane_top` right before `v_scene_definition` and `scene_point_light` right after it, both below `v_scene_SIZE`. That way the existing range checks pick them up, and the one-by-one range shrinks to those two plus the definition. I prefer this to special-casing them in rollback and copy, because the enum order is what that code already keys on.

Reordering renumbers the definition, `v_scene_SIZE` and every later member except `count`. Since `Content.content_type` is probably persisted as an integer, existing databases and any hard-coded values still need a look. The header comment must describe the new ranges. Tests should pin that rollback to revision 1, and copying at a revision, restore the older definition and items. They should also check how plane top, point light and `thumb` now behave.